Creating an IxranixClient changes certificate validation for the whole process. Whether or not "allow any HTTPS certificate" is set, the client adds a callback to ServicePointManager, so unrelated HTTP connections in the same application are affected. Validation should be limited to the client's own handler, with the process-wide hook used only on platforms whose handler cannot take a callback. Several error paths also report badly. A server without notification support comes back as a generic IxranixException instead of APINotSupportedException. Non-JSON error bodies break registration confirmation. Some messages print an object instead of the server's reply.

The constructor builds an HttpClientHandler through HttpMessageHandlerFactory.HttpMessageHandlerCtor and then branches on the certificate flag. In both branches it first adds a callback to ServicePointManager.ServerCertificateValidationCallback. That is PinnedKeyValidationCallback when any certificate is allowed, and originalCallback otherwise. Only after that does it try to set ServerCertificateCustomValidationCallback on the handler, swallowing NotImplementedException. So every client instance adds to a static, process-wide delegate, even on platforms where the handler-level hook works. Each new client adds one more entry. Any other HttpClient or WebRequest in the process then goes through our pinned-key logic.

I want to reverse the order of preference. The handler's own callback is always the first choice. The ServicePointManager registration moves into the NotImplementedException catch, so it happens only when the platform handler refuses a per-handler callback. I keep the fallback rather than dropping it, because on such platforms the handler has no other way to apply pinning. I also want the factory call and the branch to read the same value. I'll use the AllowsAnyHTTPSCertificate property in both places instead of the allowAnyHTTPSCertificate name. I still need to confirm the property holds what the caller passed in.

GetNotificationsAsync throws APINotSupportedException inside its try block when the endpoint is missing. The trailing catch (Exception e) then wraps it into an IxranixException, so callers can never catch the specific type. A dedicated catch for APINotSupportedException that rethrows, placed before the general catch, keeps it intact. Everything else is still wrapped as before.

Both registration confirmation paths deserialize serverResponse into a dictionary right after reading it, before looking at the status code. If a proxy or the server returns HTML on an error, JsonConvert throws there. That hides the Forbidden and other status handling that follows. I'll deserialize only inside the branches that actually need a field: the success branch for access_token and the branches that read code. Those branches might still see non-JSON bodies. Whether they should guard against that probably deserves a later look, but at least the other status branches no longer depend on it. Two messages also need fixing. "Fail to read registration data" formats the response object and drops it from the exception, so it should use serverResponse and pass response along. The sign/deny UnauthorizedException formats response.Content, which prints a type name rather than the body, so serverResponse is the right value there too.

There are edge cases to keep in mind. httpClientHandler may be null if the factory returns null. The existing code already dereferences it in the try, and I'm not changing that here. With the fallback now conditional, a process that creates several clients on a capable platform leaves ServicePointManager untouched. That is the property I most want pinned.

For tests, I want one that replaces HttpMessageHandlerCtor with a factory returning a plain HttpClientHandler and constructs a client with the allow-any flag and no pinned key. It should then call the handler's ServerCertificateCustomValidationCallback with a fresh self-signed certificate and a chain error and assert it returns false. It should also assert that ServicePointManager.ServerCertificateValidationCallback is still null. A second test starts an empty web application with no notification endpoint and asserts that GetNotificationsAsync throws APINotSupportedException.